Several test classes that drive the web app in memory, including the HIS admin services, insurers and doctors tests and the locations tests, each carry their own private copy of the same small helper. It opens a service scope on the shared test factory, resolves `PortalDbContext`, and runs a query or saves a new entity. The copies have already drifted in how they are written. Reading or seeding the database from a test should be one shared capability of the test factory. That way every test class uses the same code, and new test classes don't paste in another copy.

In this services test class there is a private `Query<T>` that takes a `Func<PortalDbContext, T>`. It creates a scope from `factory.Services`, resolves `PortalDbContext` from that scope, runs the function and disposes the scope on the way out. Every database check goes through it: finding the first centre by `DatabaseStartup.FirstCentreName`, reading back the ids of the group, subcategory and service that were just created, asserting names after an edit or a rejected duplicate, and loading a `ServiceEvent` to check its amounts. The insurers, doctors and locations test classes have the same `Query`. The first two also have an `Add<T>`, and its two versions differ. The insurers one goes through `Query` with a lambda that returns `SaveChanges()`. The doctors one opens its own scope by hand. They do the same thing, but nothing keeps them the same.

None of these tests needs its own copy. They all hold the same `WebAppFactory` as a class fixture, and the helper only touches that factory. So it belongs with the factory. I'll give it `Query` and `Add` and have each test class call `factory.Query(...)` and `factory.Add(...)`.

I could instead add a shared base class for the tests. But these classes already use primary constructors that take the factory and implement `IClassFixture<WebAppFactory>`. A base class would change every class declaration to save a little typing, while a helper on the factory leaves the declarations alone. I'll keep the names `Query` and `Add` so each call site differs only by its `factory.` prefix. The lambdas stay exactly as they are.

The behaviour has to stay exactly the same. Each call still gets a fresh scope and a fresh context, and the scope is disposed before the call returns. Tests that post through the browser and then read the database get a context that hasn't cached anything from earlier reads. That matters for the duplicate-name tests, which check that a stored name did not change. Disposing the scope early is safe only because every lambda here materializes its result inside the call, with `Single(...)`, a property of it, or an id. The shared helper carries the same rule as the private copies did: a caller that returned an unevaluated query would fail once the context was disposed. Entities returned by `Add` are read afterwards for their `Id`, which the save fills in, and for values the test set itself, such as `InsurerName`, so returning the same entity instance keeps working.

In this file the work is mechanical. The private `Query` goes, and each call in `SignedIn`, `MakeGroup`, `MakeSubCategory`, `MakeService` and the assertions gets the `factory.` prefix. The insurers, doctors and locations classes need the same change, and the doctors and insurers classes also drop their `Add`. After that, each file's `using` directives need a look. The namespace for `CreateScope` and `GetRequiredService` was probably imported only for these helpers and may now be unused. The namespace for `PortalDbContext` probably still matters, because the lambdas take it as their parameter type. Any other test classes in the project that have their own copy should move over too.

I don't plan to add a new test. The existing tests are what check this change. If they compile and pass unchanged apart from the call prefix, the shared helper gives each query and save the same scope lifetime as before. The service-event amounts test and the duplicate-name assertions would be the first to catch a stale or shared context.